Traffic on the highway only ever comes from the map-based generator, so the road feels repetitive. We want it to alternate: map-driven flow for a while, then a run of module traffic patterns, then back. Each switch should leave a short empty stretch so the two kinds of traffic never overlap awkwardly.

Today, when we are not in suv_attackMode and not in intro_mode, the per-tick branch calls trafficMap.TryGenTraffic() and nothing else. trafficModule exists but never spawns from this path. I will keep a mode in trafficCurrentMode and stay on the map source until flow_passed goes over flow_limit. Then I switch to the module source and record stats_distance as distance_at_switch. In module mode, I count only the calls where trafficModule.TryGenTraffic() reports it actually spawned. Once module_passed reaches module_limit, I go back to map mode, reset the counters and roll new limits with Random.Range. For the integer module range I pass module_max + 1, so module_max itself can be drawn. The float flow range takes its bounds as they are.

A negative trafficCurrentMode means nothing has started yet, so it skips the distance gate. After that, generation waits until we have covered more than distance_switch_relay since the last switch. These fields need declarations and defaults. I still need to check where flow_passed is incremented. A test should pin down the alternation, the gap after each switch, and that a failed module attempt does not count toward module_limit.